The app-update WCF binding treats the configured server timeout as seconds, but the registry's defaultServerTimeout is stored in milliseconds. Timeouts come out about a thousand times longer than intended, so hung update calls stall for a very long time. Open, send and receive timeouts should honour the configured milliseconds value.

At present the binding builds OpenTimeout, SendTimeout and ReceiveTimeout with the TimeSpan constructor taking days, hours, minutes and seconds, with serverTimeout as the seconds argument. The value comes from the registry's defaultServerTimeout, which is in milliseconds. So every timeout is a thousand times what the setting means, and a stuck update server holds the client far longer than anyone configured. The fix is to build each timeout with TimeSpan.FromMilliseconds(serverTimeout). Dividing by 1000 and keeping the seconds constructor would drop sub-second precision and obscure the intent. I also add a short comment saying the unit is milliseconds.

Edge cases: a very small registry value now gives a near-instant timeout where it used to be tolerable, so the default and any fallback still need a look. The other places that read defaultServerTimeout probably need the same check for seconds-versus-milliseconds mix-ups. A test should confirm that a known serverTimeout produces binding timeouts equal to that many milliseconds.